Several courseware dialogs check whether a directory has been chosen with a redundant, awkwardly nested null test. They also cast and assign the clicked menu in two steps. The code should read clearly and consistently across these dialogs, with unchanged behaviour: no selection or an empty-id selection still shows the "choose a directory" tip.

Right now the save path guards on MenuSelect == null || (MenuSelect != null && string.IsNullOrEmpty(MenuSelect.id)). Because || short-circuits, the right side only runs when MenuSelect is already non-null, so the inner MenuSelect != null adds nothing. I'll reduce it to MenuSelect == null || string.IsNullOrEmpty(MenuSelect.id). That keeps both cases that must show "请选择目录": nothing picked, and an empty placeholder with no id. Similarly, the previewMouseDownCommand lambda casts obj into a local only to assign it. I'll assign (CoursewareBookMenu)obj straight to MenuSelect. The cast still throws if obj is the wrong type, as it does today.

The same pattern appears in the copy, move and another dialog, so I'll apply the identical rewrite there to keep them aligned. Other files probably repeat it and need a look too. A test should pin down that null, empty-id, and valid-id selections give the same tip-or-proceed outcome as before.